The achievement tests carry their own private copy of a small helper. The helper makes a new GameObject with a given name, optionally parents it, and adds a component of a chosen type. The treasure box tests already have an identical helper with the same doc comment. Two copies of the same scene-building code in one test namespace will drift apart over time. I want a single definition that both test classes use, with no change to what the achievement tests build or check.

Right now the achievement test class defines a private static generic Make<T>(name, parent) constrained to Component. It creates a GameObject with that name, sets its parent when one is given, and returns the added component. The test class uses it heavily. ListScreen uses it to build the list screen: the back button, the scroll view, and the grid under the scroll view. It then builds each AchievementSingle row from it: the reward button, the floor sprites, the labels and the reward sign. ListShowsFiftyAchievementsAndPaysAClaimOnce also calls it for the UIControl root.

TreasureBoxTests has the same helper with the same signature, constraint, body and doc comment, but it is private there. That privacy is the only reason the achievement tests keep a copy. The fix is to widen TreasureBoxTests.Make to internal and delete the local one. Every call site in this file then qualifies the call as TreasureBoxTests.Make.

Another option is a new shared helper class for test utilities. That would be a cleaner home, but it adds a file and a type for one three-line method. Both classes live in the same namespace and assembly, so internal is enough and public is not needed. A using static directive would keep the call sites shorter, but here I qualify each call explicitly, so it stays clear where the helper comes from.

Edge cases are few because the two bodies match exactly. The default null parent still leaves the object at the root, and the control object is built that way. Objects that ListScreen builds while their parent is inactive still become children, because SetParent is called whether or not the parent is active. Parenting order is unchanged. The grid is still made under the scroll view's transform, and the UIPanel and drag-scroll components are still added afterwards exactly as before. Nothing else in this file referred to the local Make. Other test files might define their own copies too, and those still need a look, but they are outside this change.

No new test is needed. The existing ones are the check. DetectorsRecordFirstEventsAndStatistics and ListShowsFiftyAchievementsAndPaysAClaimOnce should compile and pass unchanged. That confirms the shared helper builds the same hierarchy, and the list and claim behaviour they assert still holds. If the build fails, the likely cause is that the access change on TreasureBoxTests.Make did not land.